The MIB reader fails on several ordinary module layouts. An IMPORTS clause written on one line, ending with its semicolon, is not recognised as finished. A second or later one-line type assignment such as "SampleRate ::= Integer32" is silently dropped. An object whose SYNTAX is OBJECT IDENTIFIER, or a SEQUENCE member of that type, is mistaken for the start of a new object. A module with many thousands of objects can overflow the stack. Such modules should parse into the same tree as their multi-line equivalents, including write-only access, and with LF line endings.

Today the IMPORTS branch appends the first line and then loops, reading the next line until one equals "END". The comment says it collects lines until one has a semicolon, so the semicolon check probably sits inside the loop body. That check only ever sees the lines that follow. When the whole clause, semicolon included, sits on the IMPORTS line, the loop keeps swallowing the lines that follow, up to the "END" line at most. The fix is to test the current line for ";" before reading another. That way, a one-line clause stops at once, while a multi-line clause behaves as before.

Object headers are found by taking the first entry of MibObjectsName that the line contains. One entry is " OBJECT IDENTIFIER". A line like "SYNTAX OBJECT IDENTIFIER", or a SEQUENCE member of that type, matches it and cuts the current object short. A real OBJECT IDENTIFIER assignment always carries "::=" on its header line, while a syntax clause or member never does. So I accept that entry only when "::=" is present too. The lambda appears at three header checks and once more in the skipping loop. I apply the same condition at all four so they cannot drift apart.

One-line type assignments are the third gap. The first is stored elsewhere, but in the loop before the objects only a recognised header is acted on, and anything else is ignored. I add a branch there: a line with "::=" past position zero that is not a TEXTUAL-CONVENTION becomes a MibSingleDataType. In FillMibObjects' inner skipping loop I do the same before continuing, and there I also exclude lines containing SEQUENCE, because a "::= SEQUENCE {" opens a multi-line table entry type rather than a single-line alias. Requiring the index to be greater than zero keeps continuation lines that begin with "::=" out.

The stack problem comes from FillMibObjects calling itself each time a new header appears, both after building an object and at the end of the skipping loop, so each object costs a frame. I want a loop instead of a larger stack or a separate thread. The state carried into the call is only the block, already holding the new header line, and the header kind. So in the header branch I reassign mibObjectName and continue. In the skipping loop I reassign it and break, so the outer loop carries on with the new object. The builder switch probably reads mibObjectName, so this should match the recursive behaviour, though I still need to check that no local state needs resetting between objects. The summary comment has to say the recursion is gone.

Other parts need to change alongside this. Tests will feed text with LF endings, but the block parsers for module identity, object type, object identity and notification type split on Environment.NewLine only. They should split on both CR LF and LF. The access parser also has no case for write-only and throws on any unknown title, so that case needs adding.

The tests should pin down the following. A sample rewritten with one-line imports yields exactly the six import items. One-line types before and after the first object come out in order as SampleCount, SampleText, SampleLevel, SampleRate. The rewritten module gives the same tree as the original file. The object with OBJECT IDENTIFIER syntax keeps that data type and write-only access. A second test builds a module with 12001 OBJECT IDENTIFIER assignments and reads it on a thread with a 1 MB stack, then checks that the last OID is ".1.12000".